Programming an element has three problems. The temporary working folder is never cleaned up once the run has put files in it. A second run reuses the path of the folder that was already deleted. Calling it while a run is in progress wrongly marks the running job as finished. An empty input path should also stay empty instead of turning into a folder path. Each run should be independent and leave nothing behind.

In ProgramAsync, the InProcess guard sits inside the try. When a second call throws, the finally still runs. It unsubscribes item_PropertyChanged from the actions and sets InProcess to false, which tears down the state of the run that is really still going. Moving the check above the try makes the rejected call throw with no side effects. The temp-folder cleanup calls Directory.Delete without the recursive flag, so it fails whenever the actions have written into the folder, which is the normal case. WorkingDir also keeps the generated path after the run. On the next run IsNullOrWhiteSpace is false, so no new folder is created, deleteTmpDir stays false, and the run points at a folder that no longer exists. I'll delete recursively and set WorkingDir back to null inside the deleteTmpDir block, so a WorkingDir the user set is left alone. I'm also updating the comment that says the path is kept.

Separately, the input-path resolution sends an empty string into the branch that resolves against the directory of ConfigurationFilePath, probably producing that directory or failing. I'll make an empty input map to an empty path. Tests should cover these cases. A concurrent call throws and leaves InProcess true. A temp folder that contains files is removed and WorkingDir is null afterwards. Two runs in a row each get a fresh folder. A user-supplied WorkingDir is kept. An empty input gives an empty path.